As the data-access layer grows with new classes for optional fields and contact optional fields, the unqualified type names in the dirty-marking helpers of DeviceStatus (EPlexDoor, Site, PersonType) are at risk of binding to the wrong type, or of becoming ambiguous. When that happens, the build breaks or a signature quietly means something else. These helpers mark E-Plex doors for re-sync when doors, sites, groups or person types change, so they must keep working exactly as today.

The parameter and loop types in these helpers should always refer to the application's own model types, whatever names are later added nearby.

DeviceStatus has a family of shared helpers that flag E-Plex doors as dirty inside a caller's transaction. One takes a single EPlexDoor. One takes a Site and marks every door at that site. One takes a list of group GUIDs plus a site and works through a temp table. One takes a list of Valvivio.Group with an optional site. One takes a list of PersonType. Today the EPlexDoor, Site and PersonType parameters, and the loop variable over pTypes, are written as bare names. The compiler resolves them through the enclosing namespaces and imports.

New data-access classes are arriving, some declared in a Namespace DAL block. Names such as PersonOptionalFieldsSite and per-site tables are multiplying there. A bare name is only as good as the lookup that finds it. If something called Site, or another of these names, becomes visible closer to DeviceStatus than the root model type, the signature either fails to compile or picks up the wrong meaning. I can't be sure which new name causes the clash, so I'd rather remove the dependence on lookup order altogether.

I'll write these types as Global.Valvivio.EPlexDoor, Global.Valvivio.Site and Global.Valvivio.PersonType. I considered just writing Valvivio.Site, to match the existing Valvivio.Group in the group-list overload. That form is still looked up relative to the current scope, though, and any nested namespace or member named Valvivio would catch it. The Global prefix anchors the lookup at the root. I also rejected an import alias at the top of the file, because the intent is less clear at each use. Renaming whichever new class collides would ripple into files I'm not touching. I'm leaving the existing Valvivio.Group as it is for now. It probably still resolves correctly, but it's worth a look later for consistency.

Nothing else in the methods changes. The SQL text, the parameter building with Common.CreateParameterWithValue, the early Exit Sub when grps or pTypes is empty, and the temp-table path for GroupIDs all stay as they are. The empty-list guards matter: without them, ids.Remove(-1, 1) would throw and the IN () clause would be invalid. I'm not moving or touching them. Since the qualified names refer to the same types as today, the compiled signatures stay the same. Callers elsewhere in the project need no edits, and overload resolution among the three MarkEPlexDoorDirty variants and the two MarkEPlexDoorsDirty variants is unaffected. The optional site parameter still defaults to Nothing.

One subtle point is the For Each loop variable in the PersonType overload. It declares its own type, so it must be qualified the same way as the parameter. Otherwise a mismatch could appear inside the body even though the signature is fixed. I'll qualify it too. After this I still need to check other files in the DAL area for bare Site or PersonType references that could hit the same problem. This change only covers DeviceStatus.

For verification, the main check is that the project compiles with the new DAL classes present. A test should call each overload inside a transaction: a single door, a site, a GUID list with a site, a non-empty and an empty group list, and a non-empty and an empty person-type list. It should then confirm that the expected door rows are flagged dirty, and that the empty-list calls return without error and mark nothing.